The console harness that drives ButtonMap looks up the private Update method by reflection on every simulated frame. Each input line runs 16 frames, so the lookup repeats constantly. Resolve the lifecycle methods once and call them cheaply, with behaviour unchanged.

Right now the harness has a small Call helper. It does typeof(ButtonMap).GetMethod with NonPublic | Instance binding flags and then Invoke(map, null). That is fine for Awake and Start, which run once. Update is different: it goes through Call inside the frame loop, 16 times for every line read from the console, so the same MethodInfo is fetched and late-bound invoked over and over. I'd rather resolve each private method once and bind it to map as a System.Action through CreateDelegate<System.Action>(map). Awake and Start can then be called straight away, and Update gets stored before the read loop and called as a plain delegate.

A delegate fits better than caching only the MethodInfo because the call skips Invoke's late-bound dispatch. The catch is that all three methods must be parameterless and return void, or the binding throws. The test helper Frames follows the same pattern by hoisting its lookup out of the loop. A test should confirm that the highlighted output for the "a"/"o" input sequences is unchanged.